Asking for finalized patient reminders with ShowFinals=true also brings back soft-deleted reminders, because deleted rows are only hidden when ShowFinals is left unset. Deleted reminders should stay hidden unless the caller explicitly asks for them with ShowDeleted=true, whatever ShowFinals says.

Right now the filtering in PatientReminderService's query builder mixes up the two flags. The ShowDeleted block filters IsDelete only when ShowDeleted is explicitly false. The else branch that hides deleted rows hangs off the ShowFinals check instead. So with ShowFinals=true and ShowDeleted null, nothing filters IsDelete, and deleted reminders leak through. The existing test even asserts that after DeleteReminderAsync a ShowFinals=true query returns a single row, which pins the bug in place.

I'll move that else branch under ShowDeleted. A null ShowDeleted then behaves like false, and a null ShowFinals keeps finalized rows; only an explicit false hides them. I'm not adding a new default. I'll also add a comment on the ShowDeleted check and rewrite the ShowFinals comment so they match the new behavior. In the test, after deleting a reminder, the ShowFinals=true query must come back empty and a ShowDeleted=true query must return the single deleted reminder. The existing check that IsDelete is set in the database stays as it is. Callers that relied on ShowFinals=true to see deleted rows probably need a look.